Nothing checks that updates for two different contracts, arriving on the same Lightstreamer item within one processing cycle, both reach the subscriber. Any batching that keeps only the latest update per item would silently drop contracts. We want a regression test that guards this.

ContractListener takes a delivery callback and an optional updatesProcessor. Passing a ManualCycle lets me decide exactly when queued updates get flushed. The risk is in how updates are coalesced inside a cycle. Lightstreamer sends every contract on the same item, so both updates carry item name "ID.9" and position 1. If coalescing were keyed by item and not by contract_id, the second update would overwrite the first, and one contract would never be delivered. I am only adding a test here. I still need to check that the current coalescing really keys on the contract.

To build the updates, I split listener.Schema on spaces. I fill contract_id with the given id, set every field starting with "is_" to "true" so boolean parsing succeeds, and leave the rest null. I call StartUpdates, push updates for 21 and 22, then run the cycle once. The assertion sorts the delivered ContractIds and expects exactly 21 and 22. That way it pins that nothing is lost or duplicated, without depending on delivery order.